The drarizo link migration reads the instance ID key twice, so the folder ID it writes back is just the instance ID, which is often empty. Projects that need a new instance ID end up with their folder ID blanked. The migration should keep each project's stored folder ID.

In `_migration_drarizo_link`, both `guid` and `id` come from `bone.GetMetaValue( Meta.Types.ProjectHasFolder_InstanceID )`. The comment above them says so outright: `id` always equals `guid`, and when `guid` is empty and a new one is generated, the ID meta gets that empty value. Projects with a non-empty `guid` are skipped by the early check. That means every project the migration touches has an empty instance ID, and the write-back therefore clears its folder ID. This is a copy-paste slip. `id` is meant to hold the folder ID, so it should read `ProjectHasFolder_ID`.

The fix is to change the second read's key and update the comment to describe the new behaviour. I won't touch the skip-if-present guard, because it is what makes reruns harmless. The rest of the method, where the new instance ID is generated and the folder ID meta is written, still needs a look to confirm it uses `id` the way the comment now says. A test should take a bone with an empty instance ID and a set folder ID, run the migration, and check that the folder ID is unchanged and the instance ID is now non-empty. It should also check that a bone that already has an instance ID is left untouched.